The sample program runs the same MIME round trip twice: once through the MIMELib.MIME object and once through the AxMIME control. Both versions repeat, line for line, the code that adds one base64 attachment part per file and the code that prints the decoded parts. A change to the part settings or to the output format must be made in both places, and the two copies can easily drift apart. The demos should share that code while still showing the two different encode/decode paths, and their behaviour and output should stay the same.

Right now the first demo creates a MimeStub behind MIMELib.MIME, sets PartCount to the number of files, and loops over a short index. For each file it sets the decoded file, the filename and name from Path.GetFileName, the content type "application/octet-stream", the disposition "attachment" and peBase64 encoding. It then encodes to a file, resets, decodes from the file, and prints ContentType, Boundary, PartCount and one line per part. The AxMIME demo attaches the control through ActiveXSite and runs the same setup loop. It encodes to a string, echoes the headers and message, resets, puts them back, decodes, and prints with the same loop. Apart from creating the object and hooking Progress, only the encode/decode step in the middle actually differs.

The duplication exists because the two objects have no common static type. One is the COM interface and the other is the generated control wrapper, but they expose members with the same names: PartCount, the set_Part* and get_Part* accessors, ContentType and Boundary. I'll pull the setup into one helper and the printing into another, and give each helper a dynamic parameter so one body serves both objects. I could write a pair of overloads instead, but that would keep two copies of the same body. I could also route the calls through delegates, but that would be far noisier than the code it replaces. For sample code, late binding is the simplest choice and reads the same as the current code. I'll add a summary comment saying that either type is accepted.

Using dynamic moves the member lookup to run time. A typo would then fail at run time rather than at compile time, so the helper bodies should stay exactly as they are now. The assignment of an int to PartCount, the short index passed to the set_/get_ accessors, and the enum argument all compile today against both types. The runtime binder should apply the same conversions, but that is worth confirming on both paths. The project probably needs a reference to Microsoft.CSharp for dynamic to work, so I still need to check the project file.

To check the change, I'll run both demos with a few files and compare the output to the current output. Each run should print the same part count and per-part name, content type, encoding and size. The AxMIME path should also still print the encoded headers and message before it decodes them.